The daily activity bar in the day-to-day panel handles task progress wrongly. When a task type's activity is shown, the number beside the bar should be the running total, labelled as today's activity, and the slider and chest buttons should match it. Today the number is glued onto the existing label text instead of added, so the count and the chest unlocking go wrong.

In DayToDayPanel, the progress routine finds the matching task's activeValue as currentValue. It then appends that number to whatever currentProgress.text already holds and moves progressBarSlider up by currentValue / 100. Then it recovers the number with int.Parse(currentProgress.text) to decide which award buttons to turn on. This treats a display label as the store of the number. Repeated calls concatenate digits instead of summing them. Any label or colour markup in the text breaks the parse. I will rebuild the text each time: a coloured Localization.Get("IDS_NAME_TODAY_ACTIVITY") prefix, then the prior slider value times 100 (rounded) plus currentValue, in its own colour. The threshold value then comes from the slider by rounding its value times 100, so the slider is the one source of truth. Rounding matters because the float sum will not land exactly on whole numbers.

In the title test, after the initial zero-progress checks, I call ShowProgress(6). The text should end in ">40</color>" and the slider should read 0.4. Those figures rest on that task type's activeValue being 40, which I still need to confirm in the data. award1Button should be active (threshold 30) and award2Button inactive (threshold 60). That pins down the sum, the markup ending and the threshold comparisons.